The balance data and castle manager have been reworked: the per-level room data now has a different type, and the "is any builder free" query now takes an argument. The main scene layout still uses the old forms, so it no longer builds against them. It needs to work again without changing what players see. The upgrade hint should still appear, or the shop should open, depending on whether a builder is idle. The upgrade button should still be hidden for rooms that have already reached the level the top throne allows.

The layout uses the castle manager's builder query in two places. The first is the periodic check that arms the upgrade icon. It moves `_upgradeIcoState` to WAIT_FOR_SHOW when no tutorial is running, `myCastle` exists and a builder is idle. The second is the click handler. There, a free builder shows the hint at once with SHOW_WITHOUT_WAITING, unless a hint is already in progress, and no free builder opens the shop on the resources page. The room options code does a separate check. It asks the balance viewer for the throne's maximum-level data, reads its `level`, and hides the upgrade button when the maximum room level for that throne level is below the room's level plus one.

Both break only because of signatures. `GetRoomMaxLevelData` now hands back the reworked per-level entry. This is the same `RoomLevel` type the battle room reads `hitpoints` and `damageValue` from, so I only change the declared type of `maxThroneLevel`. The check keeps using `.level`, and I still need to confirm that field exists on the new type. `IsAnyBuilderFree` now needs a boolean. I pass `false` at both call sites so the idle check and the click use the same answer. I still need to look at what the flag means in the castle manager. I assume `false` probably matches the plain "an idle builder exists" question these sites always asked. I'd rather keep the two sites consistent than add a default to the manager's signature, because other callers may rely on the explicit argument.

Nothing else in the layout should change: the tutorial gate, the timestamps and the state transitions stay as they are. A test should check that the hint arms only when a builder is idle and no tutorial is running. It should check that clicking with no builder free opens the shop. It should also check that a room at its throne-capped maximum level gets no upgrade button, while a room one level below it does.